CustomDateFormatConverter reads and writes nullable dates as "yyyy-MM-dd", but both directions depend on the current thread culture. On machines with non-Gregorian calendars or unusual culture settings, dates can be misparsed or serialized wrongly. JSON dates should be culture-independent everywhere.

Right now the Read path calls DateTime.TryParseExact with a null format provider, so it falls back to the current culture. The Write path calls ToString("yyyy-MM-dd") with no provider, which also uses the current culture. A fixed pattern looks safe, but the culture still picks the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or a Hijri-based one, the year comes out differently. Writing then produces a string that other systems read as a different date, and reading may reject or shift valid ISO dates. The "-" separator is a literal here, so that part is probably not the issue; the calendar is.

I am passing CultureInfo.InvariantCulture in both places. The other option, setting the process culture globally, would hide the dependency and affect unrelated code. DateTimeStyles.None and the null branch stay as they are. A test should round-trip a date with CurrentCulture set to a non-Gregorian culture and check the exact "yyyy-MM-dd" string and the parsed value.